Several end-game moments misbehave. A level's background music never starts when the level loads, because tracks only fade in response to cinematic events. That leaves level 5 and the end menu silent until something triggers them. In the ending cinematic the camera shake fires while the player camera is switched off, so nobody sees it. On the boss level, if the player steps onto the king elevator before the crown lands on its button, the ride can go wrong. Each level's music should fade in on load, the shake should be visible, and the elevator should work in either order.

Right now the audio manager starts fade coroutines only from cinematic calls. Nothing fades a level's own track in at scene start, and two fades on the same track can run at once and fight over its volume. I'll fade the active level's track in when the manager starts, and only for build indices the level enum names. Each track keeps one running fade, so a new fade stops the old one. This is better than adding a music trigger to every scene. Because the level 5 track now starts mid-fade, the ending test's fixed check of volume below 0.9 no longer shows a drop. It should capture the volume when the cinematic starts and wait for a real drop of 0.1 below it. In the cinematic data I'll move ShakeCamera to after TogglePlayerCameraOn and FadeInEndingBGM. The test then expects the shaker's rotation to change only once the main camera is back on, and checks that it is still enabled.

For the boss level, the king trigger is tall, so the floating crown probably reaches it before it sits on its button. I'll make the trigger low over the floor, so the crown enters it only as it lands. The new test beats the boss, walks the player in with D, and waits up to 400 frames for the crown to be parented to the Crown Button. It then holds Mouse0 and waits for the King Elevator to finish moving. The crown should still be on the button at the end. The boss level also locks the camera on the boss, which the player tests cover separately.

A second test pins down the music. After 60 frames in level 5, its track is playing at about 0.5 at one-decimal precision, and the end-menu track is silent. After scene 6 loads, the end-menu music is playing.